The inventory report generator no longer matches the scan summary it reads. The per-resource-type and per-extension distribution entries in the summary now expose their file count and byte total under different member names, so the report code that builds the text and HTML tables no longer lines up with them. Please bring the generator in line with the current summary shape. Both report formats should look exactly as they do today: same columns, same widths and headings, same largest-first ordering, display names for resource types, and raw keys for extensions.

Right now the report writer builds two distribution tables in two formats. In the plain-text report, the resource classification table iterates `result.Summary.ResourceTypeDistribution` ordered by `ObservedBytes` descending. It prints each key through `KorgResourceClassifier.GetDisplayName`, padded to 32 characters, followed by `FileCount` formatted `N0` in 8 characters and `ExplorerItem.FormatBytes(ObservedBytes)` in 14. The extension table does the same with `ExtensionDistribution` and a 12-wide key column under a 40-dash rule. The HTML report repeats both tables as `<tr>` rows, passing the display name, the raw extension key and the formatted size through `WebUtility.HtmlEncode`.

The problem is that every one of these reads goes through `FileCount` and `ObservedBytes`, and the value type behind both distributions now carries its figures as `Count` and `Bytes`. That is probably part of moving to a more general count-and-size tally. Each of the twelve member accesses in this file, six in the text path and six in the HTML path, therefore refers to names the entries no longer have. Both the sort keys and the printed cells are affected.

I could add `FileCount` and `ObservedBytes` back onto the value type as aliases so this file keeps working untouched. I'd rather not. Two names for one figure invites later code to mix them, and the report is only a consumer that should follow the model. Mapping the distributions into a local report-row shape would also work, but it adds a layer just to rename two properties. So I'll point the sort keys and the cell expressions at `Count` and `Bytes` and leave everything around them alone.

Everything visible to the reader should stay as it is. The column header strings stay the same, including "Observed Size" in the HTML tables and "Total Size" in the extension header. So do the dash widths and the alignment specifiers, and display names are still used for resource keys while extension keys print raw. The comment about ordering still holds: `OrderByDescending` is stable, so entries with equal byte totals keep their source order. I need `Bytes` to be the same kind of value `ExplorerItem.FormatBytes` already accepts and the same figure `ObservedBytes` held, or the sizes would silently change meaning. That is worth a quick check on the type. Empty distributions still just produce a header with no rows.

The report is probably not the only reader of these distributions. Any UI summary, export or existing test that touched `FileCount` or `ObservedBytes` on the same entries still needs a look and the same rename. It's also worth searching the rest of this file for other sections that read those members, beyond the two tables I'm changing.

A test should build a result whose summary has a few resource types and extensions with known counts and byte totals, including two entries with equal bytes. It should render both formats and check four things: rows come out largest-first, the tied entries keep insertion order, counts and formatted sizes land in the right columns, and resource keys appear under their display names. For the HTML path, an extension key containing a character that needs encoding should come out encoded in its `<td>`.